The alpha comments near the road colours and the railway pen fade read like review notes. They talk about what code is "shown" or "not known here" rather than what the code does. Reword them so they just describe the calculation.

Here `s` is computed as 2 minus `CommonRenderer.GetScale(projection, 50000, 100000, 0.75f)`. `(int)(255 * s)` then becomes the alpha for the motor, major and minor colours. The comment above that explains the alpha, but then adds that `s` must stay within 0 to 1 and that "the shown code" does not prove it. `CreateRailwayPen` has the same kind of note: it says `GetScale` "is not shown" before explaining that `fade` scales both railway pens' alpha with truncation. These remarks describe a reader's partial view, not the program. Anyone with the whole project finds them confusing.

I will cut the road-colour comment down to stating that 255 * s is the alpha. The railway comment keeps its factual content: `fade` scales the alpha of both pens, and the int cast truncates. I won't replace the hedge with a claim about `GetScale`'s range. Whether `s` can leave 0 to 1, and what `ColorUtility.FromArgb` does if it does, still needs its own look. That belongs in a separate change, not a comment edit. Nothing executable changes, so no new test is needed. Existing rendering tests should pass as before.